Three regressions in the core helpers need tests that would have caught them. Removing a cache entry by index can leave its key still readable. Rounding up to the nearest 0.01 gives the wrong result when the value sits just above a cent boundary. Serializing a second object to a file that already exists may not give back the new object when the file is read. Each needs a test so it cannot return.

The current tests cover the rounding and serializer helpers with one happy-path case each, and that case cannot tell correct behaviour from a near miss. Rounding 2.346m up to 2.35m passes even if Rounding_up_to_nearest_0_01 really rounds to nearest. A value like 2.341m has to go up to 2.35m, and rounding to nearest or truncating would give 2.34m. The serializer test writes once to a fresh temp file, so it never shows whether a second Serialize replaces the old content. Probably the second object gets appended, or the first one is read back. The session test never touches CAppCache removal at all.

The library fixes themselves belong in the helper classes and still need a look there. In this test file I only add sharp assertions next to the existing ones. For CAppCache I add one key, remove it with RemoveAt(0), and check that the indexer returns null, which assumes a missing key reads as null. For rounding, 2.341m must become 2.35m. For serialization I write a second CPt with a different X and Name to the same path, then check that Deserialize returns "r". I keep each check inside its existing test method so the grouping stays the same.